Drive detection is slow and does more than it should. When it probes an older drive, it runs a full download, including parameters, when only the drive's type and version are needed. The worker and port timeouts are also implied or tied to upload settings rather than set for each probe. Detection should read only the drive's identity. Each probe should have a clear timeout: a short one for firmware and legacy probes so a wrong baud rate fails fast, and the usual one for MemoBus reads. The serial port should be opened with just the settings detection needs.

Right now detection opens the port through `COMPort.Initilize` at 115200 baud with a read timeout of 50 and a `transmissionTimeout` of 535. It also passes `mute: false` and `DTROff: false`. The firmware probe builds a `DetectFirmwareWorker` with a 200 ms `transmissionTimeout`. The legacy probe builds a `DownloadWorker` with the same 200 ms and `resetFirmwareChecks: true`, so that earlier detections don't leak into this one. Both MemoBus reads, register 77 for the version and 21701 for the subversion, use a `MemoBusDownloadWorker` with no arguments, so their timeout comes from wherever the worker picks up a default.

The workers are changing to take a plain `timeout`, and the port now takes a `writeTimeout`. I'll move detection onto those signatures and keep the values it already uses: 535 for the port and 200 for the two quick probes. The mute and DTR flags go away from the call. I still need to check that the port's defaults leave DTR and muting as they are today. For the legacy probe, the real need is identity only, so I'm asking the download worker for just the drive info instead of resetting firmware checks. I need to confirm that this mode doesn't carry state over between probes, since that is what the reset flag was guarding against.

The MemoBus worker now takes its timeout explicitly. I'm passing 535 so it matches the port's write timeout rather than relying on a hidden default. The new error parser also reads register limits through a worker, so an explicit timeout there keeps behaviour predictable everywhere. A test should check three things. Each drive family is still detected with the right type and version at the starting baud rate and after a fallback. The legacy probe issues no parameter reads. A probe at a wrong rate gives up within its 200 ms budget.